The hour-based frequency cap on the in-house cross-promotion does not hold. With `caps_type` set to "hours" and `caps` set to 1, the promotion shown at boot appears again as soon as the game asks for an ad. The cap is meant to space these promotions out for players, so a cap that never takes effect defeats the setting. The promotion tests only ever run with no cap, so nothing catches this. Once a promotion has been shown, a second request inside the configured hours should be refused, and the tests should cover both the uncapped and the capped case.

The test helper that writes `cross-promotion.json` hard-codes `caps_type = "none"` and `caps = 0`, so the "hours" branch in the cross-promotion code never runs under test. That branch has several faults. It reads the last-shown time with `PlayerPrefs.GetFloat`, but the place that should record the time only calls `GetFloat` again into an unused variable, so nothing is ever stored. It also compares elapsed seconds directly against `caps`, which is in hours. A float is a poor store for whole seconds since year one anyway, because it cannot hold that count exactly. So I am storing the time as a string of a long, parsing it with a default of "0", and comparing against `caps * 3600L`. The time is written in the same block that now logs the current time, which is probably the point where the promotion is displayed.

On the test side, I want to reuse the existing boot scenario rather than write a second one. I'll give the writer an optional hour count. When it is above zero, the writer emits `caps_type = "hours"` and `caps` equal to the count; otherwise it keeps "none" and 0. I'll turn the boot test into a theory over 0 and 1 and keep a short comment saying that a one-hour cap stops the boot promotion from being shown again. The boot display must still happen in the capped case. No time has been stored before boot, and the parsed default of 0 leaves the elapsed time far above an hour, so every assertion up to `Ama_CR_Index` being 1 should hold for both inputs.

The capped case differs only after `CRTest.ShowAds()`. In that case I wait until `HostLog.lines` holds a line starting with "InHouse-CrossPromotion:In Time Caps:". That line is the cap branch's own log, so the wait shows the refusal came from the cap and not from some unrelated failure. I then run one more frame and assert `Shown` is false. After that the test returns early, because the rest of the test expects a second display, the automatic in-house call warning and the cached-image line.

The uncapped path must stay exactly as before, which is why the branch sits after `ShowAds` and not earlier. A one-hour cap is safe against wall-clock time in a test: the second request comes within seconds, far inside 3600.